The method that works out the cache's target memory size, GetTargetMemorySize, is hard to read and review. Its locals are called num, flag, num2 and num3. Those names say nothing about whether a value is a percentage, a megabyte count or a switch, and the comments have to refer to them by the same meaningless names. Anyone who tunes or debugs the cache sizing tiers has to trace each variable by hand. The locals should have names that say what they hold, and the comments should match them. How the target size is worked out and logged must not change at all.

GetTargetMemorySize reads CacheTargetMemorySize from configuration. If nothing is set, or the value contains '%', it sizes the cache from physical memory. Otherwise the text goes to UbiMemorySize.Parse. On the physical-memory path it converts TotalPhysicalMemory to megabytes. It falls back to 1024 MB on a server or 256 MB on a workstation when that comes out as 0. It picks a percentage from the server or workstation tiers unless one was configured, scales the megabyte count, and caps it at 1100 MB in a 32-bit process. The logic is fine. The problem is that every local is named generically. One variable, num3, holds total memory, is then reassigned to the flat 256 and later to the scaled target. Without a telling name it is easy to lose track of which of those it holds at a given point.

I name each local after its role. num is a percentage, so it becomes percent. flag chooses the physical-memory path, so it becomes fromPhysicalMemory. num2 is the index of the '%' character, so it becomes percentSign. num3 is always a count in megabytes, so it becomes memoryMb. That name stays accurate even after the value is scaled down to the target, because it is still megabytes when it goes into the UbiMemorySize constructor with UnitEnum.Megabyte. I keep the existing structure: the nested ternary for the server tiers, the -1 sentinel and the unsigned <= 0 check. Reshaping any of those would turn a mechanical rename into a behaviour change that needs its own review.

The comments currently name num, num3 and flag directly. These include the note that num3 is unsigned, the note that setting num to -1 skips scaling, and the note that the result is in megabytes. Each of them gets the new name so the prose and the code agree. The log messages concatenate the variables, but their text is literal, so the output stays the same. The nearby renames in the stack collection's IndexOf and in the distributed-conflict check are the same kind of cleanup and likewise leave behaviour untouched.

The edge cases are the ones the comments already describe, and I make sure the rename does not disturb any of them. A configured "N%" still goes through double.Parse with the current culture. The fallback still resets percent to -1, so a configured percentage is dropped and the auto tiers apply. A workstation under 2000 MB still gets a flat 256 with no scaling. The truncating cast still gives 900 MB for 3000 MB at 30% and 204 MB for 1023 MB at 20%. The 32-bit cap still applies only on the physical-memory path, not to an absolute size parsed from configuration.

Nothing outside the method should need changing, because only locals are renamed and the signature and return value stay as they are. I still want a quick search to confirm that no comment or document elsewhere quotes the old local names.

A test should pin the outputs so that this rename, and any later cleanup, cannot drift. It should cover a server with 8192 MB giving a 4096 MB target and the tier boundaries at 1000, 3000, 5000, 9000, 16000 and 27000. It should cover the workstation tiers at 2000, 3000 and 8000, the sub-2000 flat 256, and a configured percentage overriding the tiers. It should check the 1100 MB cap when IntPtr.Size is 4. Exercising the fallback path probably needs a way to stub TotalPhysicalMemory and IsServer. That still needs a look to see whether the project already has a seam for it.